The hardware status widgets refer to their status type by the bare name `Status`. That name probably clashes with another `Status` type now in scope, so the build breaks or may bind to the wrong type. These widgets should clearly use the hardware status type again, with no change in behaviour.

Today this widget declares `HardwareStatus` as `Status` and overrides `UpdateStatus(Status[] status)`. The type is resolved through the file's using directives, including `Flex.Client.DataObjects.Hardware` and `Flex.Client.DataObjects.Setup`. Once a second `Status` type is reachable, probably through the Setup namespace, the bare name becomes ambiguous. The override also has to keep matching the base signature on `WidgetItem` and the `IHardwareStatus` member exactly. The same pattern repeats in the door, elevator, output point, Engage gateway and Isonas widgets, so they all need the same fix.

I could add a using alias per file. Instead I'll write `DataObjects.Hardware.Status` at each use, which is explicit where it is read and consistent across the widgets. I'll also drop the Setup using from this file. Before that, I still need to check that nothing else here depends on it. Behaviour must not move: `UpdateStatus` still takes the first entry whose `Index` matches `Data.Index`, and returns false when none matches, keeping the current status. The project compiling is the main check. A test should still pin that no-match case and the matching case.